Under Mono, the connection configuration form fails as soon as it opens. It also fails whenever its controls refresh, because the check for Outlook throws instead of reporting that Outlook is missing. On platforms without COM, the form should behave as it does on a Windows machine without Outlook installed.

Right now the form constructor and UpdateControls both call Type.GetTypeFromProgID("Outlook.Application") directly. They treat a null result as "no mail program", and anything non-null turns on the email path, such as setting butSaveEmail.Text to "Email". On Windows, a missing ProgID gives back null. On Mono there is no COM, so the same call throws NotImplementedException. That exception escapes from the constructor and from UpdateControls, and the form never gets to its fallback behaviour.

I plan to move the lookup into one private static helper that both call sites use. It catches NotImplementedException only and returns null in that case. I keep the catch narrow so that any other failure still shows up. A platform check would be the other choice, but it guesses at the cause, while catching the exception matches what actually happens. A test should check that the form builds without error when the lookup throws, and that it then shows the non-email state.